The host scene currently builds only the splash, loading and title screens, so nothing in the running game owns the clock, the school's money, the bank or the main HUD. Starting a game leaves time stopped, no funds, no loans, no tuition and no speed or tool hotkeys. I want the host to set up the playable side of the game as well: a clock running at one real second per game minute, the school starting with 50,000 in funds, three bank loan tiers gated by prestige, an emergency loan screen, and the main HUD with its speed and toolbar hotkeys.

Right now `GameScene.Load` only calls `LoadTitle`. That builds the splash, loading, title, calendar and fade objects and a "Managers" object holding `GameLoadTimer`, `SchoolDataHandler` and `ConsoleCommandsInstaller`. Nothing creates a game clock, a school with funds, a loan handler or the HUD. So every query that gameplay relies on, such as hour, day, funds or paused state, has no provider. I'll add a `LoadGame` step after `LoadTitle` that builds these objects with the same `Scene.Create`/`Scene.Add` helpers, so the wiring reads like the title code.

The tuning values go in as constants on `GameScene`. These are `SECONDS_PER_GAME_MINUTE` at 1, `STARTING_FUNDS` at 50000, and a `LOAN_TIERS` table of amount, interest rate and prestige: 10000 at 0.1 with no prestige, 25000 at 0.12 needing 50, and 50000 at 0.15 needing 150. Keeping them on the host, instead of hard-coding them in each serialized field, lets tests refer to the same numbers.

Activation order matters because components register query providers in `Awake`. `DayTimer` has to come alive first, so the activation loop goes: clock, school, the cashflow, research and tuition managers plus the LeanTween customization, then the bank, the emergency loan screen, and the HUD last. Child objects are switched on while their parents are still inactive. That applies to the two hotkey objects under the HUD and the loans grid under the bank. They wake together with their parent rather than early. The three toolbars stay inactive on purpose, because they are closed until the player opens one.

The bank needs real data. I'll build a `LoanData` at runtime and fill its `items` array. `LoanItem` is probably a struct, and setting a field through reflection on an unboxed struct would only change a copy. So each item is boxed into an `object`, its fields are set, and then it is unboxed into the array. For the pooled loan rows I'll build one `LoanSelectable` prefab and hand it to a `PrefabManager`. Each row's toggle forwards its value both to the row and to a small colour setter that tints the background white when on and grey when off. Both listeners are added as persistent listeners, so they survive instantiation; runtime listeners would be lost when the prefab is copied. The `LoanHandler` gets its text fields, slider, input field and borrow button from named children of the bank root and of its active-loan and loan-choices groups.

I'm dropping `SchoolDataHandler` from the title managers. The new `SchoolManager` probably takes over the school's data and funds queries, and keeping both would likely register the same providers twice. I still need to check which queries `SchoolDataHandler` served and make sure none of them is lost. The title code otherwise stays as it is.

Tests should cover the clock first. At one second per frame, one frame is one game minute. The clock starts at hour 6. After 90 minutes it reads 7:30, with a single hour-changed signal for 7. A further 17 hours rolls to day 2 at midnight. Fast-forward should give 0.5 seconds per minute, and pause must freeze the clock. The scaled-time signals should come out as 0.5, then 1/3, then 1. Speed hotkeys must be ignored while time controls are locked. Beyond the clock, tests should pin down the 50,000 starting funds, each loan tier's amount, interest rate and prestige requirement, and that borrowing updates the balance and daily payment.